A TCP message connection that gets a message right after it opens can fail. This happens when the message lands before the subclass constructor has set what the framed-message handling needs, such as the dispatcher or the queued connection's stop event. Early messages should be handled reliably for both queued and dispatched connections.

The base connection constructor wires MessageStarted and MessageFramed to the framer and then calls BeginBufferingReceivedData, which starts Socket.BeginReceive. The subclass constructor body has not run yet. So DispatchedTcpMessageConnection's Dispatcher, and QueuedTcpMessageConnection's timeouts and StopEvent, can still be unset when OnReceive fires and the framer raises MessageFramed. An echo that arrives quickly then hits null state.

I'll take the receive start out of the base constructor. I'll make BeginBufferingReceivedData protected, with a comment saying subclasses call it as the last step of their constructors. An overridable hook or a lazy start on first use would also work, but this is the smallest change. Every constructor has to call it: the dispatched one, and both queued overloads. Any other subclass probably needs checking too, because forgetting the call means the connection never reads. Tests should cover echo round-trips through queued and dispatched connections, including one reopened from SocketInformation.